The bug-report form keeps the file path for each of its three attachment slots in fields with an abbreviated, hard-to-read name. Anyone following how a chosen file gets cleared, unlocks the next slot, or ends up on the outgoing mail has to guess what those fields mean. The names should be spelled out plainly so the code reads clearly. How the form behaves must stay exactly the same: picking, right-click clearing, slot unlocking, and what gets attached to the report.

The form holds three private fields, atment1, atment2 and atment3. Each is typed as object and stores the path picked in the matching attachment slot, or null when the slot is empty. The click handlers fill them from OpenFileDialog1.FileName unless the dialog result is Cancel, and set the button text to the same path. A pick in slot 1 enables attach2, and a pick in slot 2 enables attach3. The MouseDown handlers check for a right button with a non-null field, then reset the field to null and the button text to "Add Attachment". When the report is sent, every non-null field is turned into a string and added to this.Mail.Attachments.

Nothing here is broken at runtime. The problem is the name. "atment" is unclear, and the code around it already has to explain itself: the summary on the declarations says they are per-slot file paths, and the send path has a comment saying only filled slots are attached. The name should carry that meaning by itself. I'm going with attachment1 through attachment3 so the numbering lines up with the attach1 to attach3 controls, and each field stays visibly tied to its button.

I'm keeping this a pure rename. The code suggests other clean-ups: typing the fields as string, dropping the Operators and Conversions calls for plain null checks, or folding the three slots into an array. Each of those changes how values are compared or converted, and would turn a safe rename into a behavioural change that needs its own review. The object type, the ConditionalCompareObjectNotEqual checks in the send path, the AndObject and CompareObjectNotEqual checks in the MouseDown handlers, and the ToString conversion all stay as they are. Only the identifier changes.

Every use has to move together. That means the three null checks and three Attachment constructions in the send path, the right-click check and reset in each of attach1_MouseDown, attach2_MouseDown and attach3_MouseDown, the assignment from OpenFileDialog1.FileName in each slot's click handler, and the three declarations. Missing one would not compile, so the compiler is a safety net for this file. The fields are private, but the class may be partial with a designer part, so I still need to search the project for any leftover "atment" reference. It is probably only used here. diagresult has its own oddities, but it is not part of this request and I'm leaving it alone.

Because it is a rename, there are no new edge cases, only existing ones to preserve. An empty slot still holds null and is skipped when mail is built. Right-clicking a slot that was never filled still does nothing, because the non-null check guards the reset. Clearing slot 1 still does not disable slot 2: no handler disables a slot, and that stays true. A cancelled dialog still leaves the field and button text untouched. None of these depend on the field name, so they should carry over unchanged once every reference is updated.

A test should confirm the behaviour is identical. Pick a file in slot 1, check that the button shows the path and slot 2 becomes enabled. Do the same from slot 2 to slot 3. Right-click a filled slot and check that it returns to "Add Attachment" and that its file is not attached on send. Cancel the dialog and check that nothing changes. Send a report with one, two and three slots filled, and check that the mail carries exactly those files. A successful build plus a search for the old name rules out a stray reference.